Parts of the code refer to members of this enum, the one whose last entry is TrendTimeMark, that do not exist. Examples are Line, KLineChart, WVAD, crosshair and fushing_ten. As a result the project does not compile. Every name that callers use needs to resolve so the build succeeds again.

Today the enum stops at TrendTimeMark. Callers still use names such as PriceVolume, FiveOrders, RSRSChart, TwoLineChartForBand and option_indicator_setter, and none of these matches a member. I could rewrite each call site to use an existing member. That would mean guessing what each caller meant, and most of these names have no obvious counterpart, so guessing risks changing behaviour. Several sibling enums in this namespace have the same gap, and the approach I am taking there is to append the missing names with a comment. Where a name is only an alias, as with LastDeal = Last, it equals the existing member. Here none of the names looks like an alias, so each one becomes a new member.

I append the members after TrendTimeMark so that every earlier value keeps its position. Odd casing such as crosshair and fushing_ten, and the spelling PriceVolumeIncreace, stay exactly as the callers write them. What the lower-case names mean is unclear. Switches and serialized values that depend on these members probably still need a look. A build check should confirm that every reference resolves.